The answer shuffle does not fully randomize the answers. Only all but one of the slots get a random pick, so one answer's placement is never properly shuffled. Every answer should land in its own distinct random position each time the answers are laid out.

Right now `RandomPos` resets `_indexRd` and calls `RandomNum` while `_indexRd < childCount - 1`, and `RandomNum` has the same bound. So only `childCount - 1` entries of `_tempRd` are filled, and the last one keeps its default value of 0. `RandomNum` probably rejects a draw that is already in `_tempRd`. If so, the zeros left in the unfilled entries make 0 look taken, so index 0 can never be drawn. That would explain the shortened bound, since a full bound would never finish. I need to confirm this in the rest of `RandomNum`.

The fix is to mark every entry of `_tempRd` as -1 in the same init loop that records `_arrPos`. Then both bounds can become `childCount` and every slot gets a real, distinct index. I could replace the whole thing with an in-place shuffle, but `AutoSpriteSlicer` uses the same pattern and gets the same correction, so I am keeping the structure to stay consistent. `_tempRd` must be at least as long as `_arrPos`, and I still need to check where it is allocated.

A test should run `RandomPos` repeatedly and check three things: it returns, `_tempRd` is a permutation of 0 to n-1 with no -1 left, and each child gets a position from `_arrPos`. It should cover the single-child case too.